On the employee period setup page, two things need fixing. First, users who are not HR can delete employee period assignments whose period has already started, even when back-dated calendar editing is switched off. Such rows should be skipped on delete unless the user is HR or back-date editing is enabled. Second, saving selected periods breaks or stores wrong dates when the period list text does not match one exact character layout. Start, end and optional prorate dates should be read reliably from the displayed text, so the dates saved are correct.

In the delete loop over gvEmpPeriodSetup rows, every checked row is deleted without condition. It goes through Handler.Delete on an EmpPeriodEntity and through manager.Delete with the employee number and period. No date is checked at all. I want the same rule the rest of the timesheet seems to apply to back-dating. If the signed-in role, trimmed and lower-cased and treated as empty when null, is not "hr", and TimeSheetToken.CalEditBackDate is not "1", then a row whose period start is before today should be skipped with continue, not deleted. A period starting today is still deletable, since the test is strictly greater. The start date needs to come from a hidFrom HiddenField in the period column. The markup for that field probably needs checking or adding, because FindControl returns null if the field is missing. I also still need to confirm that ToDate handles an empty value.

The save path builds the start date, end date and prorate date with fixed Substring offsets: 1 and 10, 14 and 10, and 27 and 10 when the text is longer than 27 characters. That assumes a leading bracket, exactly ten-character dates and a fixed separator. Any variation in spacing or date format either throws or yields the wrong date. I'll split on the " - " separator instead, after trimming whitespace and the square brackets. Index 0 is the start, index 1 the end, and a third part, if present, is the prorate date. That keeps the existing format working and tolerates different date lengths. A small private static helper keeps it in one place inside the LINQ projection. Calling it several times per item is cheap.

Tests should cover these cases: a non-HR user with back-dating off skips rows that started in the past but deletes rows starting today or later; HR, or CalEditBackDate set to "1", deletes everything selected; parsing works for two- and three-date texts, with and without brackets.